In the Adfurikun SDK adapter's movie reward callback, the values unpacked from the callback argument list have meaningless names (dic, dic2, dic3). These suggest dictionaries and hide what each value is. They should be named for their contents so the callback is easy to read and extend.

MovieRewardCallback receives an ArrayList and unpacks three entries. The first is cast to AdfurikunMovieRewardUtility.ADF_MovieStatus and drives the switch that sets canPlay on PREPARE_SUCCESS, among other cases. The second and third are cast to string. None of them is a dictionary, yet they are called dic, dic2 and dic3, so anyone reading the switch has to look back to find out what it branches on. From the cast types and order, I read them as the movie status, the app ID and the ad network key. I'll rename them to status, appId and adnetworkKey, and switch on status.

This is a pure rename. The casts, the indices into vars and every case body stay the same, so behaviour does not change. appId and adnetworkKey are probably still unused in the method. I'm keeping them, named, so later logging or per-network handling has a clear hook, rather than deleting them. No test needs to change; compiling is the check.